Website generation is out of step with the website types it handles. The page types are named inconsistently: the generator, the factory selector and the message listener each use different names for the same pages (for example "Judge" versus "SegmentOfficial", "CompetitionEntries" versus "Entries", "CategoryResult" versus "Results"). Requests can therefore fail to reach the right page builder, and the code probably does not build. Each page type should have one name, scoped to a segment or a category, and used the same way everywhere, so that requesting a segment results page writes that page to the website folder.

Right now the website generator walks every category of a competition. For each category it builds an entries page and a results page, and for each segment it builds an officials page and a results page. The single-request path switches on the request's WebsiteType to decide whether to load a segment or a category and which factory-produced builder to call. In this file those cases are Entries, Results, SegmentOfficial and SegmentResult. The component selector that turns a WebsiteType into a builder name uses Judge, SegmentResult, CompetitionEntries and CategoryResult. The message listener asks for SegmentResult and CategoryResult. These three places do not share one vocabulary, so they cannot all agree with a single enum. The code most likely fails to build, or, where a name happens to match, it points at the wrong meaning.

I want one naming scheme tied to what the page covers: SegmentOfficials and SegmentResults for segment pages, CategoryEntries and CategoryResults for category pages. Plural forms match the page contents, and the prefix tells the switch which entity ID in the request matters. Index and TeamResults keep their names. I could keep the old names and add aliases, but that would leave two spellings for one page in a service contract that clients call by name. A single rename across the contract and all its users is cleaner.

Inside this file the change is mechanical. The bulk loop and the request switch move to the new member names, and the branch logic stays as it is: segment types still load the segment and take the competition from its category's parent event, and category types load the category. The selector needs the same mapping. SegmentOfficials maps to SegmentOfficialWebsite, SegmentResults to SegmentResultWebsite, CategoryEntries to CategoryEntriesWebsite and CategoryResults to CategoryResultWebsite. The message listener's result-triggered requests need the new names too. Any other client of ServiceContracts.Website.WebsiteType still needs a check, because old names would break there.

Separately, the file writer here passes CompetitionConfigurationType.Website as a final argument to ExportFolderNameCreator.WriteFile. I'll call it with only the directory, name and content. That probably follows a change to WriteFile's signature, and I still need to confirm that the folder it writes to does not change for website output.

A backend test should pin this down end to end. It puts the backend into main mode, points the website settings at a temporary folder, creates a competition, and sends CreateWebsite with WebsiteType.SegmentResults for the segment. The test then waits for the segment's page file (SEG001.htm under the Web folder) and checks that it contains the category and segment title and the skaters' names. A second test should cover saving a folder that does not exist. The save should report that the folder is not accessible, and reading the settings back should still return that folder.